When a cached object is removed by its unique ID and its GameObject has already been destroyed or is null, only the ID entry is cleared. The object-keyed map keeps a stale key. Removal should clear both maps in every case so the two caches stay consistent.

Today the removal routine only drops the entry from cacheByObject inside the branch guarded by `cacheByID[uniqueID].go != null`. That branch gathers renderers, notifies onDestroyObject, and destroys the GameObject. When the GameObject is already destroyed, Unity's overloaded null check reports it as null and the branch is skipped. Only cacheByID.Remove runs, so cacheByObject is left holding a dead key. The existing comment admits this. The comment after the branch says the object may be null, for example avatar body parts.

I'll move the cacheByObject.Remove call out of the guarded branch so it runs next to cacheByID.Remove, and update the comment to match. Listeners still get the GameObject before it leaves the map. The remove is keyed on the same reference used as the key, so a destroyed object's key still matches. If go is truly null, though, Dictionary.Remove with a null key throws. That case needs a look to confirm entries can never hold a real null. A test should remove an entry whose GameObject was destroyed first and assert that both maps no longer contain it.